The receiver library no longer builds against the current ReceiverCommand enumeration. Display-partition download still uses command names that have been renamed, and it pulls in namespaces that no longer resolve. The library needs to compile again and keep issuing the same download requests.

In this file, the download method chooses between two commands based on receiverTimeSince. When it is 0, it sends ReceiverCommand.ReadFullDisplayPartition. Otherwise it sends ReadPartialDisplayPartition, with the timestamp as an extra argument. The ReceiverCommand enumeration now uses database-oriented names instead, and the same rename appears across the partial-class files, for example ReadRecord becoming ReadDatabaseRecord and ReadBlindMode becoming ReadBlindedMode. That means these references probably no longer compile. The file also imports Pridanor.Receiver.Secure.Tools and PridanorReceiverTool.Strings, which it probably doesn't use, and those may not resolve either.

I'll map the full download to DownloadDatabase and the since-time download to DownloadDatabaseSinceDateTime. I'll keep the zero check, the Timeout, the worker and the arguments exactly as they are, and drop the two stale usings. I won't add aliases to the enum, because a single naming scheme is what the sibling files are moving to. I still need to check that the new enum members carry the same opcodes as the old ones. A test should confirm that a zero timestamp sends DownloadDatabase with no extra argument, and that a nonzero timestamp sends DownloadDatabaseSinceDateTime with the timestamp attached.